Two spots in the guess-number game's setup carry needless temporaries. The random seed string is first set to empty and then immediately overwritten, and the shuffled digit list goes through a throwaway variable before being stored. Tidy both so the code reads directly, with identical game behaviour.

In AppIniSetting the seed is declared as string.Empty and reassigned on the next line to the concatenation of the current millisecond, second, minute and hour. That value then goes through Convert.ToInt32 into new Random. The first assignment does nothing, so I initialise seed with the concatenation at its declaration. The second spot is where each count[i] gets an index label and an r.Next(1000) key. There the result of count.OrderBy(t => t[1]) lands in a local lamb and is then materialised with ToArray. I chain the ToArray onto the OrderBy and assign straight back to count.

Both rewrites keep semantics. The seed expression is unchanged. ToArray still forces the ordering before count is reassigned, so the loop over App.GameSetting.NumberLength that follows reads the same sorted array. I am not touching the seed logic itself. It cannot exceed Int32 range, since the four parts give at most nine digits, and in any case that is a separate concern from this tidy-up. There is nothing else to update. A check only needs to confirm that generated numbers still have the configured length.